Several forms that build date strings from the billing or report date (the transmit-to-office screen, driver file rebuild, sales journal rebuild) call the bare `Day` function. That name no longer reliably resolves to the date-part function, so the day portion of file names and pulled dates is at risk. The forms must keep producing the same zero-padded day as before. Also, after the transmit screen finishes processing its tables, it should reload configuration through the shared file-transfer object rather than its own local routine, so both paths read settings the same way.

Today the transmit form builds `strCurrentYearMonthDay` from `objConfiguration.BillingDate` and `strCurrentDate` from date columns of `tblSendReceiveResult`. Each calls the unqualified `Day(...)`, checks whether the trimmed result has length 1, and if so prepends a "0". After the processed-tables message it calls the form's own `Getconfigsettings()`. The same unqualified `Day` pattern appears in `RebuildDriverFile`, `RebuildSalesJournal` and another part of `TransmitToOffice`.

The reason for touching `Day` is probably a name clash. `TransmitToOffice` is being reworked, with a new partial class file that inherits `_Base`. Something named `Day` in scope, such as a member or type on a base class or an imported namespace, would now shadow the Visual Basic runtime function or make the call ambiguous. Renaming that other symbol might ripple further. Fully qualifying every call as `DateAndTime.Day` is the narrowest fix, and it leaves the padding logic untouched. I qualify only `Day`. `Month` and `Year` stay as they are, because nothing suggests they collide.

For configuration, I replace the local `Getconfigsettings()` call with `objclsFileTransfer.GetConfigSettings(dsSendReceive, strErrMsg)`. That way settings load through the file-transfer class. I still need to confirm a few things. `objclsFileTransfer` must be declared and instantiated for this form before this point. `strErrMsg` must exist in scope. The form's old `Getconfigsettings` must either be removed or have no other callers. I also need to check whether `strErrMsg` is inspected after the call. Otherwise a failure to load settings would go unnoticed.

For edge cases, some `DateAndTime.Day` calls receive a DataRow item typed as Object, sometimes without a `CDate`. That relies on implicit conversion, as the old calls did, so a DBNull or non-date value fails the same way as before. A test should pin the day padding. A billing date on the 5th must yield "05" at the end of the yyyymmdd string, and the 15th must yield "15". A result-table date on the 1st must produce "…/01/yyyy". The same checks apply to the driver file name, the sales journal date string and the second transmit-form date. A further test should confirm that settings are reloaded after a transmit run.